The service bag exposes the account and portal backend client as `Grpc`. That name describes the transport, not what the client does, and it reads oddly at call sites. Callers in view models and pages should refer to it by its role as the account client, so the code stays clear if the transport changes.

At the moment every view model and page reaches the backend through `_services.Grpc`, `Services.Grpc` or `services.Grpc`. In this file that covers `StartPhoneVerification`, used twice with a `TokenDto` built from either the entered number or `Store.Contact?.Phone`, and `FinishPhoneNoVerification`. The same member is used for login, password change, transactions, creditors, PDF and file retrieval across the portal. I am renaming the member on the services object to `AccountClient`. I am not adding a wrapper or alias, because keeping both names would leave two ways to reach the same client.

This is a pure rename. Arguments, DTOs and the surrounding error handling stay exactly as they are. The services class and any remaining `Grpc` references in files I have not looked at still need updating, or the build fails. The compiler should catch any I miss. A test only needs to confirm that these calls still hit the same client methods with the same payloads.